In the video module, the name StreamCollection points at the media core's generic stream collection. The video viewer and analog monitor code really handle a camera's streams as returned for a network and a stream usage. Those callers need the camera-streams type, so they can fetch and use a camera's streams for the usage they ask for.

The global alias file maps StreamCollection to Lantedor.Media.Core.StreamCollection. Code in 054 that names StreamCollection therefore gets the media core collection. The camera extension GetStreams returns Lantedor.VideoSurveillance.Common.CameraStreams, so what those callers receive is probably not the type the alias names. The cheapest fix is to repoint the alias at CameraStreams. Every file that uses the short name follows without being edited. Renaming every use site is the alternative, and it touches far more files for no gain.

Other pieces have to move with this. The extension gains an overload that takes the Synergis StreamUsage and maps Archiving, Export, LowResolution and HighResolution across, with anything else treated as Live. I still need to check each StreamCollection use site for members that exist only on the media core type. A test should pin down that the usage mapping holds, including the Live fallback.